The Sandbox and Village scene builders each repeat the same setup block: a ground box on the Terrain layer, a tagged main camera aimed at the origin, and an AudioListener. Only the ground size and camera height differ. Every scene should get this setup from one shared place, so that a change to it happens once.

Sandbox in InterfaceScenes makes a "Ground" object on the Terrain layer at y = -0.5 and gives it a 200×1×200 box. It puts a "Main Camera" tagged MainCamera at (0, 20, -20), points it at Vector3.zero, adds a Camera, and creates an AudioListener object. Village does the same steps with 400 and 30. Having two copies means they can drift apart. I'll add a Kit helper that takes the ground size and the camera height, since those are the only two values that change. The camera's z is the negative of its height in both scenes, so one parameter is enough. The ground thickness of 1 and the -0.5 offset stay fixed. I could also have passed the camera position as a full vector, but no scene needs that yet.

Both Sandbox and Village switch to the helper, with (200, 20) and (400, 30). I should check whether any other scene builder still has this block. The check that matters is that the built scene keeps the same object names, tags, layers, box size and camera transform for each scene. The order in which the objects are created should stay the same too, in case later code looks things up by name.